The test classes in the domain-object tests are named after tracker issues with odd slot suffixes, such as Issue110MendsTests_h2, and their summaries open with "Issue N:". These names say nothing about what is tested. Rename them so that each class name and summary describes the behaviour it covers, and keep every test running unchanged.

This class checks three things: a weather range's save writes the programming model id into CloudCoverageBucket.ProgrammingModelDbField, the multicast rule on a cleared address, and circuit renumbering on a load with no fixtures. Today the class is called Issue110MendsTests_h2, which tells a reader nothing, and its summary starts with an issue reference. I'll name it after its contents, WeatherRangeMulticastAndCircuitOrderTests, and drop the issue prefix from the summary while keeping the rest of that text.

The save test borrows RecordingWriter from Issue89ColumnTests_d89b. That class is becoming SavedValueColumnTests, so the call has to follow the rename or the build breaks. The same reference appears in the placeholder and flags-column tests, and probably elsewhere, so I'll search the whole project for the old name. Nothing in the test bodies or assertions changes. The Configured collection attribute stays as it is, so fixture sharing is unaffected. The check is that everything compiles and the same tests pass under their new names.